Min/max for a property goes wrong when one stored value has a dry number but no conditioned number: values after it keep their ">" or "<" markers. Values with only one of dry or conditioned should not stop the others from being cleaned.

Before computing min/max, the code strips leading '>' characters, then leading '<' characters, and trailing '-' from each ValueDry and ValueCond. The cleanup calls TrimStart/TrimEnd directly, so a null ValueCond throws inside the Select. The catch then leaves values as it was at that point. Because the edits happen in place on tracked entities, earlier rows are already cleaned, but that row's ValueCond and every later row are not. A later ">13" therefore keeps its marker, which probably breaks the numeric handling that follows. I'll use null-conditional trims so a missing value stays null. I don't want to filter those rows out, because a row with only a dry value still has a usable number.

The regex step that follows calls regEx.Match on the same fields, and that would throw on null too. It needs the same guard, so I'll pass an empty string when the value is null. An empty string simply fails to match and leaves the field as it is. The comment about nulls throwing also needs updating. For the test, I'll insert a "12.5" row with ValueCond left null, then a ">13" row that has both values. ReadMinMaxOfPropertyValue for that property with true should then succeed and return a min of 12.5.